When WebPrinter is started from a payment link, the bridge settings are loaded before the branch from WebPrinterConfig.txt is known. Since those settings probably depend on the current branch, a link can run with settings for no branch or a stale one. The bridge settings for a request should always belong to the branch named in the config file. A test should cover this.

In App.handleArguments, once there is at least one argument, Login.get.Bridge is set from Bridge_ConfigBLL.get() right away. Only after that does the code check that the config file exists, deserialize WebPrinterConfig, and set Login.get.Filial from FilialBLL.get(config.Filial). If Bridge_ConfigBLL.get reads the current branch from Login, which is probably the case, it sees whatever Filial was left from before: null on a first start, or the previous request's branch, since the file is reread on every request. The fix is to load Bridge after Filial is assigned, next to the other Login settings such as the price table config. I don't want to pass the branch into Bridge_ConfigBLL.get, because that would change its signature for every caller. A side effect is that a missing config file now throws before any bridge settings are loaded, and that is fine.

The test should reproduce a cold start. It writes ArqID using the ArqID.txt collection so it doesn't race other tests on that file, and makes sure branch 1 exists. It writes a config with Filial 1 and TipoIntegracao 1, and clears Login.get.Filial and Bridge. handleArguments is private static, so I call it by reflection with a real webprinterapp link. The test checks that it returns true, that Filial.Codigo is 1 and that Bridge is not null. It deletes the config file in a finally block.